The save-file dialog setup in the backup repository page is hard to read. Every call on the `SaveFileDialog` is wrapped in a redundant upcast to `FileDialog` or `CommonDialog`, even though the variable already has a type that exposes those methods. Please clean this block up so it reads naturally. The dialog's behaviour (filters, default extension, initial file or folder, result handling) must stay exactly the same.

The handler creates a `SaveFileDialog`, sets add-extension, name validation, the default extension and the filter from the `BackupRepositoryPage` constants, and seeds either the file name from `file` or the initial directory from `dir`. It then shows the dialog and compares the result to `DialogResult.OK`. Each of those calls goes through an explicit cast to `FileDialog`, and `showDialog` goes through `CommonDialog`. `dialog` is declared as `SaveFileDialog`, which probably inherits all of these members, so the casts add noise and nothing else. I'm dropping them and calling the methods directly on `dialog`. That doesn't change which members get called, so behaviour should be identical, including the `file`-before-`dir` precedence. I'm leaving the `getFileName` read and the `backupFileEdit` update as they are for now. Those casts do no harm, and touching them goes beyond this narrow tidy-up.

The main thing to confirm is that `SaveFileDialog` really exposes every one of these methods without the cast, and that none of them is hidden or overloaded differently on the subclass. If one were, the resolved call would change. Compiling the file would confirm that these methods are exposed, but not that none of them is hidden. A quick check should also show that the filter, the default extension and the initial file or directory still appear when the dialog opens.